The "watch a video for +250 cash" offer is built twice in the menu scene setup: once on the need-more-cash screen and once on the cash-reward-for-video notification. Each copy wires the button, the "NO VIDEO NOW" failure text and the success target separately, and the two already differ in how the video button is created. I want both screens to get the same panel from one shared setup, so they behave alike and future tweaks happen once.

Both places add a CashRewardPanelInMenu to a screen and set toshow, onFaiulure and succes. The notification version builds its button with the Video helper, passing "WatchVideoForCash", "WATCH A VIDEO: +250" and WatchVideoButton.CASH. The need-more-cash version builds a WatchVideo by hand with Button<WatchVideo>, sets its type to CASH and adds EnableRewardedVideoButtons itself. Apart from how the video button is built, the differences between the two are the parent screen transform and which MenuButton counts as success: NextNotificationButton on the notification, backAbillities on the need-cash screen. So I'll write a small static helper in the Scenes partial class that takes the screen Transform and the success MenuButton and does the rest. Both callers pass what they need, and neither needs the panel back. I'll base the helper on the Video helper rather than on the hand-built button, since that is the existing shared path.

One thing to check: the need-cash screen currently adds EnableRewardedVideoButtons explicitly. I still need to look at whether Video adds that component too. If it doesn't, the need-cash button would lose it, and I would need to add it to the helper. Also, the success button is now looked up with GetComponentInChildren before the video button and failure text exist, not after. That is harmless unless those children contain a NextNotificationButton or backAbillities, which seems unlikely. A check after building the scene should confirm that both screens have a panel with a CASH video button, a hidden "NO VIDEO NOW" text and the right success button.